The summon code has bare 3s and 4s scattered through it for the number of stored type slots and the length of the chance array, and a bare 99 for the "no limit" cap value. The same facts are repeated in several places across files. They should be stated once, so the places that depend on them cannot drift apart when one of them is edited.

In this file, TypesOrNull checks three stored type slots with a literal 3, so that any leftover value in an unused slot rejects the entry. ChanceValues builds a four-entry array: index 0 is the call and indices 1 to 3 are types, again capped by a literal 3. DescribeChance rejects any array shorter than 4. The summon setup in another file allocates its default chance array with a literal 4, and its comment says the patches read chance[0] to chance[3]. All of these encode one layout, which is three type slots plus one call slot. I'll give them named constants, TypeSlots and ChanceSlots, on SummonData, so the other file can reference SummonData.ChanceSlots. Likewise the 99 written into FsmInt caps becomes AttackMath.Unlimited.

Nothing should change in behaviour, provided the constants keep the values 3, 4 and 99. I'm keeping the r[1 + i] offset as it is rather than deriving TypeSlots from ChanceSlots minus one. A test should check that ChanceValues on a rest or null entry still returns four Vanilla values, and that DescribeChance still returns an empty string for arrays with fewer than four entries.